Two test files each keep their own private helper that runs an action and answers the modal dialogs it opens: file dialogs, message boxes and other dialogs. The two copies behave slightly differently, and any new test class has to copy one again. I want one shared way to drive these dialogs that every test can use, so dialog handling stays consistent and lives in one place.

One test class has a static Answer that polls on a WinForms timer every 100 ms. On each tick it takes the topmost visible modal form that it has not handled yet and consumes the next answer. If that form is a MessageBoxForm, it records the msgbox_text. It then tries Harness.Press with the answer and falls back to Harness.ChooseFile. The other class has Run. Run sets the DialogResult of every message box to OK itself, records a box's text only when it is the only modal form open, gives paths to file dialogs, and presses OK on anything else. The two overlap almost completely, so I'll move Answer onto Harness as a public static method and give Harness the System.Collections.Generic and System.Linq imports it needs.

Answer is the more general of the two because the caller states every button explicitly, so I keep its behaviour and drop Run. Callers of Run then have to pass "OK" for message boxes, as the update-check tests will. Answer only records a message box's text and does not check whether the box belongs to a file dialog. Where a file dialog shows its own box, the text returned may therefore differ from what Run returned. Any affected assertions still need a look. The update-check tests and the MP3 convert-prompt test should still see exactly the same returned strings after the move.